In the 3D render view, the first camera drag rotates correctly. A second drag does not start from the camera's current orientation. If the camera's angles were changed between drags, for example by setting them directly, the new drag ignores that and rotates from stale angles. Each new drag should start from wherever the camera currently points.

On mouse-button release, RenderCamerControll clears isMiddle, is3DOperatoring and is2DOperatoring. It does not clear isCameraRotating. My inference is that isCameraRotating controls when the drag captures its starting yaw and pitch. Because it stays set after the first drag, the next press probably skips that capture and keeps using the old base angles. Any change made to the camera between drags is then overwritten. I'll confirm this against how isCameraRotating is set and read in the rest of Update. The simplest fix is to reset the flag in the same release block, next to the other mode flags. Then every press begins a new rotation from the camera's current localEulerAngles. That is better than recomputing the angles on every frame, because it leaves the in-drag math alone.

The test sets the camera to yaw 0, drags one pixel over Back3D, and releases. It then sets yaw to 90 and repeats. After each drag the yaw must lie between the yaw that was set and that value plus 2. The second pass is the part that fails now, since the drag would start from stale angles rather than near 90.